The barcode scanner page misbehaves once it has been opened more than once. Its scan-result, binding-context and flash-button handlers are never actually detached when the page is torn down, so they pile up. The torch can end up toggled more than once per tap, and a single scan may be handled several times. The back button is also wrong after a logout: it sends the user to the default menu when it should simply pop back. Each visit to the scanner should behave like the first, and back should pop whenever nobody is logged in.

The page attaches three handlers in its setup code: one to zxing.OnScanResult, one to BindingContextChanged and one to overlay.FlashButtonClicked. Each is a lambda that forwards to a private method. The teardown code tries to detach them with `-=` and a fresh lambda of the same shape. That is a different delegate instance, so the removal does nothing and the original subscription stays. The subscriptions on the page's own BindingContextChanged and its overlay's FlashButtonClicked probably stay for as long as those objects live. After a few passes through setup, Overlay_FlashButtonClicked can run several times per tap, and when that count is even IsTorchOn ends where it started and the flash appears dead. OnScanResult can likewise fire repeatedly for one scan.

I could keep each lambda in a field and detach the stored instance, but method groups are simpler and remove cleanly, since delegates built from the same instance method on the same target compare equal. For that to work, Overlay_FlashButtonClicked and BaseCustomUPCOverlayPage_BindingContextChanged need the (object sender, EventArgs e) event signature instead of taking no parameters. I am assuming OnScanResult already matches the delegate zxing expects, because the old lambda passed its single argument straight through; the compiler will confirm that. The cancel-tap handler is already detached by method group, so it already follows this pattern.

The back button currently pops when _iAppContext.RootPage is null or when MenuTypePriorToCamera is LOGOUT, and otherwise goes to the default menu. The root page outlives a logout, so a null check does not tell me whether anyone is signed in. I will test _iAppContext.IsLoggedIn instead. That matches the cancel command in the scanner's view model, which also branches on IsLoggedIn: it pops when logged out and otherwise navigates to MenuTypePriorToCamera. One edge case needs care. The LOGOUT branch still reads CurrentUserSingleton.Instance.CurrentUser, but the `||` short-circuits when nobody is logged in, so it only dereferences CurrentUser when someone is. I will update the doc comment to say why IsLoggedIn is the right test.

A test should open and close the scanner several times, then check that one flash tap flips IsTorchOn exactly once and that one scan result reaches OnScanResult exactly once. It should also confirm that a BindingContextChanged event still refreshes the top text. For the back button, a logged-out user with a live root page should get a pop, and a logged-in user whose prior menu is not LOGOUT should be sent to the default menu.